The party raid party list component is hard to read because its locals carry meaningless names like num, num2, empty, flag, transform, transform2 and gameObject. Each of these means something specific: the empty-list message code, the NPC help text, the item index, the cap on displayed rows, whether a member is on the damage cut line. The history refresh also passes a bare 2 where it means the history tab. I want these names to say what they hold, and the tab passed by enum, with no change in behaviour. That should make later fixes to paging and reward filtering less error-prone.

The component sets up a UIWrapContent with _maxGridItem pooled rows. Initialize picks an empty-list text code and an NPC help string for each tab, and it fetches the matching list from PartyRaidManager. OnInitializeItem maps a wrap index to a list position and requests more public parties near the end of the loaded page. AddRewardBasic keeps a reward only if its sort value matches a member slot that is on the damage cut line. All of that logic is fine. The trouble is only that the locals are opaque. In Initialize, num is a LocalTextData code and empty is help text, even though empty is only the string's starting value. In OnInitializeItem, num is the absolute real index and num2 is the display cap. Someone reading the paging condition that compares num against _partyRequestIndex + _partyRequestCount - _partyRequestSubCount has to trace back to see what num is.

I am going for a pure rename and nothing else. The names are emptyTextCode and npcHelpText in Initialize, itemIndex and maxDisplayCount in OnInitializeItem, isCutLineMember in AddRewardBasic, and listTransform, gridItem and itemTransform in the setup loop. The code hints at a larger cleanup. The empty-text codes 6559, 6535, 6548 and 6547 could become named constants. The tabs could carry their own data instead of a switch. AddRewardBasic could break on the first match. I'm leaving all of that alone. Each would either add new identifiers or change control flow, and the point here is a change that can be reviewed without reasoning about behaviour. Breaking early would make no semantic difference even if a slot number ever appeared twice, since the result would be the same.

One substantive touch is RefreshHistoryList. It calls Initialize(2), and there is a comment explaining that 2 matches the history tab. Initialize casts its int argument to PartyListTabType, so passing (int)PartyListTabType.PLTT_HISTORY says the same thing directly. It also stays correct if the enum ever gets reordered. I should confirm that PLTT_HISTORY really has the value 2 so behaviour is unchanged. The comment above the call then becomes partly redundant. I'll probably leave it for now rather than expand the scope.

Edge cases are about names not clashing. Inside a MonoBehaviour, the old locals transform and gameObject shadow the inherited properties. That is why the code writes base.transform and base.gameObject explicitly. Renaming them to listTransform and gridItem removes the shadowing, and the base. qualifiers stay valid. In OnInitializeItem, itemIndex must be renamed in both the display check and the paging check further down, or the method won't compile. maxDisplayCount still defaults to 0 when _itemList is null, so a null list still deactivates the row.

Nothing outside this class should need to change. These are all locals, and the SendMessage target strings are untouched. The one outward-facing detail is the enum cast. It relies on PartyListTabType staying convertible to int the way Initialize already assumes.

Since behaviour must stay identical, tests should pin down the current outputs. Each tab should still show its empty message with the same text code when the list is empty: 6559 for public, 6535 or 6548 for guild depending on guild membership, and 6547 for history. With a request index of 0, a request count of 20 and a sub count of 5, the public tab should still issue its next request at row 16. RefreshHistoryList should still land on the history tab with its history sort applied. Reward filtering should still keep only cut-line members' goods.